The voucher category names are inconsistent across the app: the same kinds of voucher appear as Pos, POS, PosSale, StockTransfer, Transfer, Sale, Credit and others. The report catalog's POS and stock transfer registers still use the old names. Everything should use one canonical set of names so that registers, voucher types and entry screens agree and the code builds.

The report catalog registers the POS register against `VoucherCategory.Pos` and the stock transfer register against `VoucherCategory.StockTransfer`. In the related view models, the enum members in use are `PosInvoice`, `StockJournal`, `ManufacturingJournal`, `Sales`, `CreditNote`, `DebitNote` and `PhysicalStock`. The voucher types screen treats POS as a Sales base type flagged for POS, which gives `PosInvoice`. The voucher register lists `StockJournal` where it used to list `Transfer`. So the catalog should point "pos-register" at `PosInvoice` and "stock-transfer-register" at `StockJournal`. The entries already on canonical names, such as Sales, Purchase, Contra, ManufacturingJournal and PhysicalStock, stay as they are.

Mapping the transfer register to `StockJournal` means it will probably show every stock journal, not only transfers. I still need to check whether a separate filter is needed for that. Stored layout grid ids built from `SelectedCategory`'s name will change with the renames, so any saved settings may need a look. A test should assert that every catalog register's category is also in `AvailableCategories` and that the register titles still map correctly.